The undo validator in the account module, which builds the list of operations a cashier may undo, names its operation codes in upper-case underscore style, such as MASSIVE_CARD_EGM_ADD, CHIPS_SALE and CASH_ADVANCE. These names do not match the account domain's OperationCode enum, which uses PascalCase (CardEncode, CardPrint). That enum also lacks several of the codes the validator needs. The validator should refer only to the domain enum's members, with consistent naming. Which operations are offered for undo, and under which conditions, must not change.

The validator adds undo entries to availableOperations through CreateUndoOperationCodeType. Each entry pairs an OperationCode, a CashierFormFuncionality and a resource string key. The massive card EGM entry is added only when isCardC2Go and enabledOpenCloseLoop are set and titoMode is not. The chip purchase entry depends on integratedChipAndCreditOperations: when it is false, the code is the points-based total recharge; when it is true, it is the plain total recharge. Both use UndoLastChipsPurchase. The chip sale entry is added only when chipsSaleEnabled is set. Without integration it uses CHIPS_SALE with UndoLastChipsSellBuy; with integration it uses CHIPS_SALE_WITH_RECHARGE with UndoLastChipsPurchase. Cash advance is added when enabledCashAdvance is set.

The problem is naming. The domain OperationCode is PascalCase, but this file and the undo interactor's UndoOperationErrorType use upper-case names. Five of the needed codes are missing from the domain enum: the promo consume credit, the massive card EGM add, the two total-recharge charges and the chips sale register total. I will add them as AccountPromoConsumeCredit through ChipsSaleRegisterTotal with values 181 to 185, after CardPrint and before the cage range. Then I will rename every reference here to the PascalCase form. Leaving a second upper-case enum or adding aliases would keep two spellings for one code, and the mapping profile from OperationCodeDto to OperationCode would keep running into that mismatch.

The numeric values matter more than the names, because operation codes are probably persisted and compared against stored account operations. Before relying on 181 to 185, I still need to check them against the values the legacy library and the database use for these operations. The same check applies to OperationCodeDto: its AutoMapper enum mapping probably matches members by name, so the DTO enum probably needs the same renamed and added members. The interactor's error-type branches need the same rename so that ChipsSaleWithRecharge and ChipsSaleRegisterTotal still map to the right error strings. The branching logic, the functionality values and the resource keys stay as they are.

Tests should pin the produced list for each combination of flags. The EGM entry should appear only for a C2Go card with open/close loop enabled outside TITO mode. The purchase code should be ChargeForTotalRechargePoints when integration is off and ChargeForTotalRecharge when it is on. The sale entry should pair ChipsSale with UndoLastChipsSellBuy without integration, and ChipsSaleWithRecharge with UndoLastChipsPurchase with it. CashAdvance should appear only when cash advance is enabled. A further test should assert the underlying integer values of the new members, so that a later reorder cannot silently change them.